When a player opens the creature library from the menu, nothing happens. The saved creatures are not loaded, the first one is not spawned or followed by the camera, and the toolbar has no icons or tooltips. Opening the library should show the first saved creature, starting at index zero, with a working ten-button toolbar. If the library is empty, it should still open without errors.

Right now libraryBrowse has no Start method. It has an addC helper that spawns the genome at cspect through CreatureCare.addCreature and sets FollowCamera.target to the creature's first limb. Nothing loads genopool, sizes the chosen array, or builds toolbarContent, so the scene comes up empty. The same gap is in MainGui, which needs its own Start for its toolbar, and probably in main_menu's Awake, which has to read the PlayerPrefs settings back. So I am fixing all three together.

In Start I will load genopool from GenomeStorage.loadGenome and allocate chosen with the pool's length. Then I will build the ten GUIContent entries for previous, next, choose, evolve, trash, save, load, record, info and back. The record tooltip includes Application.persistentDataPath. I call addC only when the pool has entries, because with an empty pool indexing cspect would fail. A test should save two genomes, open the library, and check that genopool holds two, exactly one body clone exists, cspect is 0, and the active creature has the first genome's limb count.